The achievement task item's reset-and-refresh code carries some needless indirection. It copies the needed count into a temporary just to add the increment back. It also calls `.gameObject` on `_GoBtnGo` just to toggle it. This makes the progress logic harder to read than it should be. I want it tidied to the direct form, in line with similar cleanups in other UI scripts, with no change in behaviour.

Right now the method resets the finish and receive flags in PlayerPrefs. It then bumps `taskNeedNum` by the entry's `achievementAddNum` in `achieveTaskInfo`, going through a local `num` that only holds the old value, and stores the result under "AchieveTaskNeedNum" + id. After that it refreshes the title, slider and progress text. It shows `_GoBtnGo` and hides `_ReceivedBtn`. When the stored progress has reached `taskNeedNum`, it marks the task finished, hides `_GoBtnGo`, and may show `_ReceivedBtn`. The temporary is pure noise, so a compound `+=` does exactly the same thing. `_GoBtnGo` is probably already a GameObject reference, judging by the name. If so, `.gameObject` just returns the same object and `SetActive` can be called on it directly. I still need to confirm the field's declared type before dropping the hop, or this won't compile.

I'm only touching `_GoBtnGo`. `_ReceivedBtn` likely stays a component (a Button), so its `.gameObject` hop stays. The same kind of tidy-up is going into other scripts, for example DailyTaskItem's `_ReceivedTe`, CashRedPaper's `_BeforeOpening`, UITitleManger's `_PassImage` and the PoolManager singleton access. The goal here is readability with no change in behaviour. A check should confirm three things for a given id: the need count still grows by exactly `achievementAddNum`, it is persisted, and the go and receive buttons toggle the same way on both sides of the `>=` threshold.